Under Mono, the Data Manager's file-list tabs, both the Dortatro files tab and the presets tab, get set up over and over. Entering a tab keeps re-running its setup, because focus moving into the tab raises the event again. Each tab should be prepared once, when the user selects it.

Right now both m_fileList_tabPage and m_presets_tabPage hook their Enter event to FilesListTabPage_Enter. On .NET that fires once when the page gains focus. Mono is different: it raises a tab page's Enter every time focus moves into it. FilesListTabPage_Enter itself focuses the list inside the page, so the handler re-triggers its own event and the setup repeats. The cleanest trigger is the container's SelectedIndexChanged. It fires only when the selected tab actually changes, so I drop the two Enter hookups and attach the same handler to m_tabPageContainer.

The handler's signature already fits EventHandler. Its body probably works out which page is current, and I still need to check that. If it looks at the sender, it will now get the TabControl instead of a TabPage. SelectedIndexChanged also fires when the sysinfo tab is chosen, so the handler must do nothing for that page. SysInfoTabPage_Enter stays on Enter for now. The initial tab never raises SelectedIndexChanged, so I need to check that the first files tab still gets set up at startup. A test should switch between tabs and confirm that each files list fills once, without duplicates and without re-entrant focus loops.